The guild mission window checks the wrong server flags. Whether guild missions count as switched on is decided by a guild-display switch rather than the guild-mission switch. The first-time tutorial (guide 46) and the follow-up prompt are gated on a tutorial flag that does not track the guild-mission guide. As a result, the "unavailable" alert and the tutorial can appear or stay hidden for the wrong players. Both gates should follow the guild-mission system's own switch and guide-completion flag.

Right now GuildMissionWnd has three gates. The first shows the AlertWnd with string 2429 when CheckSystemSwitchFlag(SSF_FLAG_IS_SHOW_GUILD) is off. Its comment talks about checking stamina, which does not match what the code checks. The other two are in SetMissionMainWnd and the code below it, and both test NEW_HAND_FLAG.GUILD_MISSION_INIT. If that flag is unset, NewHandWnd.ShowNewHand(46) runs. If it is set, _allClear == 800, and PlayerPrefs "GuildMissionComplite" is not 1, the later prompt runs, the one placed after guide page 4. The trouble is the identifiers, not the logic. Other windows in the project are also being moved to different SYSTEM_SWITCH_FLAG and NEW_HAND_FLAG members, so the old names here probably no longer line up with the bits the server sets for guild missions.

I'll point the switch check at GUILDMISSION_SYSTEM and both tutorial checks at GUILD_MISSION_SYSTEM_GUIDE. I'm not rewriting the conditions. The fault is in which member is asked for, and the branching itself still looks right. The two tutorial checks have to change together. If only one moves, a player could get guide 46 and then never get the follow-up, or get the follow-up without ever seeing the guide. I still need to confirm that both enum members exist with the intended values, and look for other guild-mission callers that use the old names. A test should check three things: the 2429 alert appears exactly when the guild-mission switch is off; guide 46 shows only while the guide flag is clear; and the follow-up needs the flag set, _allClear at 800, and the PlayerPrefs value not equal to 1.